When the training-data response is parsed on a device whose locale uses a comma as the decimal separator, the fatigue value "para_tired" is misread or the parse throws. It should parse the same way on every device, whatever the user's regional settings.

Right now paraTired is set with float.Parse on the string from reciveData["para_tired"], and no culture is given. That means it uses the current thread culture. The server sends numbers in the usual dot-decimal form. So on a German or French locale, "0.5" either raises a FormatException or gets read with the dot treated as a group separator and comes out as the wrong magnitude. The other fields nearby, such as paraWeight, paraBestWeight and paraMentality, go through int.Parse on whole numbers. They probably don't run into the decimal problem, so I'm leaving them alone.

The smallest fix is to pass CultureInfo.InvariantCulture to this one float.Parse call, using the full namespace so I don't need a new using directive. I could change the global thread culture instead, but that would change how the whole app formats text. It's still worth checking for other float.Parse calls on server data elsewhere in the project. A test should set the thread culture to something like de-DE and confirm that "0.5" parses to 0.5.